The Glutton2 enemy that level generation spawns plays audible footstep sounds. Other level-spawned enemies are probably quiet in this setup, and these sounds are unwanted noise that can interfere with running levels. Glutton2 should keep its behaviour tree and scrap setup but make no footstep sound in any of its normal, armored or pale states.

Right now the Glutton2 asset is built in a single line. It takes the Glutton prefab with a Glutton2_Controller, passes it through Scrap, applies EnemyPrefabs.MeleeTree, and returns it. Nothing in that chain touches the controller's footstep arrays. So NormalFootsteps, ArmoredFootsteps and PaleFootsteps keep whatever EnemyPrefabs.Glutton gives them, and that probably includes real clips. I still need to check in EnemyPrefabs how those arrays get filled. There is a state-specific variant for each of the three states, so silencing only the normal one is not enough. All three have to point at EnemyPrefabs.Silence.

I'll spread the lambda's block over several lines. Inside it I get the controller and assign one shared single-element array containing Silence to all three fields. MeleeTree stays where it is, after the assignment. Sharing one array is fine as long as nothing mutates it per state, and I should confirm that. Leaving the array empty could break code that indexes into it, which is why I use Silence. A new LevelContents test runs level 1 generation and checks enemy counts and placement. It does not assert anything about audio, so it mainly guards against regressions in level spawning.